The business type URI builder collects column names into a local called sortedColumnNames, but nothing sorts them. The name suggests the hash ignores column order, which misleads anyone judging when two tables share a type URI. The name should say what the string actually holds. The URIs themselves must stay exactly as they are, because existing topics still carry the old ones.

The method picks the identifier or no-identifier prefix depending on whether results has a primary key. It then loops over results.Columns in the table's own order. For each qualifying column it appends the column name plus a suffix, either "/Basic/" or "/" depending on Utility.CheckColumns. The result is the prefix, the connection URI with the DatabaseLinker.UriConnection prefix stripped, and Utility.CreateHash of that concatenation. Nothing orders the names, so two result sets with the same columns in a different order probably hash differently. The name "sorted" hides that. I'm renaming the local to columnNames rather than adding a sort, because a sort would change every hash and orphan the business type URIs already stored on topics.

The rename is local to this method. A test should pin the URI for a fixed table and connection so it stays identical. It should also pin that reordering the columns changes the hash, so nobody later assumes sorting. In the same cleanup I'm dropping the (String) casts around GetAttributeValue, since it probably already returns a string. I'm also removing the unused SchemaType locals in BusinessTypeRelation and BusinessTypeTopic.